The static initialisers of the IL2CPP wrapper classes, ForceInt64BlockArrayFormatter among them, pass method tokens to IL2CPP.GetIl2CppMethodByToken as plain integer literals. Metadata tokens are unsigned 32-bit values, so these signed literals do not match what the lookup deals in. I want every wrapper across the project to pass its tokens as unsigned values. The token numbers themselves must not change, because each one ties a wrapper to one native method in the loaded assembly. The wrappers should then bind exactly as they do today.

Each wrapper's static initialiser resolves its native class, initialises it, and fetches the native method pointers it needs. For ForceInt64BlockArrayFormatter those are the constructor, Serialize and Deserialize, with tokens 100664611, 100664612 and 100664613. All three are written as bare int literals. A metadata token is an unsigned 32-bit quantity, so I want the literal to state that type directly. That probably means GetIl2CppMethodByToken should be taking a uint. I still need to check its signature before relying on that.

The fix is to add a u suffix to each token literal and leave every digit as it is. An unchecked cast at each call site would also work, but it adds noise on every line, and an implicit conversion hides the unsigned intent. The suffix is the smallest edit that makes the intent explicit. All the values here sit well below int.MaxValue, so the numeric value is identical either way. No lookup should resolve to a different method, and the comment warning that tokens must match the loaded assembly still holds.

The same pattern repeats in every generated wrapper. ForceUInt16BlockFormatter, NullableForceUInt16BlockFormatter, the YamlDotNet token classes such as DocumentStart, FlowMappingStart, FlowSequenceStart and Key, and OperatorPercent all need the same suffix. If the method overload becomes uint-only, any literal I miss would still compile, because a non-negative int constant converts implicitly to uint, so a full build is no check for completeness. A useful test loads these wrappers against the game assembly and confirms each NativeMethodInfoPtr is non-zero and resolves to the same method it did before.